The hotel service code that fills in a missing hotel code from the logged-in operator stops compiling once user-related service code sits in its own namespace under the service layer. Every place that calls the current-user helper to get the operator's hotel code for accounts and business records now resolves to the wrong thing. The hotel service should build again and keep its behaviour: when a record has no hotel code, it still takes the current operator's hotel. Stale imports that no longer serve this file should go too.

The hotel service implementation lives in namespace MELREVIO.Server.Service.Hotel.Impl. In several places (saving and querying HAccounts, searching and querying HBusiness, the yearly sum query, the sum report, and the method that sets obj.HotelCode) it calls User.GetUser().HotelCode. Sometimes it does this only when the record's HotelCode is empty or whitespace, and sometimes it does it unconditionally. The bare name User has been relying on the using directive for MELREVIO.Server.Service.Common to find the current-user class.

That breaks once a namespace MELREVIO.Server.Service.User exists. C# resolves a simple name by searching the enclosing namespaces first: Hotel.Impl, then Hotel, then Service. Only after that does it look at using directives. So User now binds to the namespace Service.User and not to the class, and User.GetUser() no longer compiles. The imported MELREVIO.Server.Models.User namespace makes the name even more crowded. The root cause is name lookup, not logic.

I want the smallest fix that reads naturally inside the project. Common.User.GetUser() does that. Walking outward from Hotel.Impl, the name Common is found as MELREVIO.Server.Service.Common before MELREVIO.Server.Common is ever reached, so it lands on the right class without spelling out the full namespace everywhere. Another option is to fully qualify as MELREVIO.Server.Service.Common.User, as some of the new Sms and Room files do. That is also correct but noisier. A using alias would hide the fix from readers. A sibling hotel accounts file needs the same Common.User edit, and the new user and hotel partials already use that form, so this stays consistent with them.

I also want to drop the using directives for BusinessDataAccessFacade and MELREVIO.Server.Models.System. Models.System looks unused here. It may also bring in a type that collides with names used in this file, which still needs a look. Removing BusinessDataAccessFacade needs care because this file still calls BusinessFacade.HAccountsBusiness and BusinessFacade.HBusinessBusiness unqualified. Before removing the import, I have to confirm that BusinessFacade still resolves for HotelService some other way. The new partial for SaveCollectionHAccounts also uses bare BusinessFacade, which suggests it does, but I should verify that with a build rather than assume it.

On behaviour, nothing should change. The empty-check conditions stay the same: IsNullOrWhiteSpace where it was used, IsNullOrEmpty elsewhere. The method that overwrites obj.HotelCode unconditionally keeps doing that. The odd double semicolon after one hotelCode assignment is harmless, and I'll leave it. Any other file under the Service namespace tree that uses bare User.GetUser() will hit the same lookup problem. That likely includes other service areas beyond Hotel, so I should search the solution for that pattern and fix each one the same way.

For testing, the main check is that the solution compiles with the new user namespace present. Beyond that, a test should pin two things. First, saving or querying an HAccounts or HBusiness record with an empty HotelCode fills in the current operator's hotel code. Second, a record that already carries a HotelCode keeps it in the conditional paths. The unconditional path should always end up with the operator's hotel code.